In the extra-fields table grid, every decimal column is shown and edited with two decimal places. That includes columns whose editor type is Decimal4ScaleEditor, so values that need four places are rounded on screen and cannot be entered at full precision. Those columns should show and accept four decimal places, and other decimal columns should keep two. Also, when a field's value is replaced in code with a ready list of rows, or with null, the grid should show that list itself (or empty out) rather than fail or work on a copy.

Right now every grid column gets its UnboundType from GetUnboundType(columnInfo.EditorType). Both the plain decimal editor type and Decimal4ScaleEditor end up as UnboundColumnType.Decimal. The custom editor handler only looks at UnboundType, so it hands out m_DecimalEdit with its "n2" mask to both. The comment above that editor even admits this. By the time the handler runs, the editor type is gone, and that is the root of the problem.

I will create a second RepositoryItemTextEdit, m_Decimal4Edit. It uses the same numeric mask settings but with "n4". To choose between the two editors, I will store columnInfo.EditorType in the column's Tag when I build the column. The handler can then pattern-match the Tag against EditorType.Decimal4ScaleEditor. Another idea is to give GetUnboundType a new result, but UnboundColumnType has no "four-place decimal" value, and the data is the same type either way. A lookup from column name to editor type would also work, but it adds state that the Tag already carries for free. Columns with a null or unrelated Tag still get the two-place editor, so nothing else changes. I should check whether anything else in the project already uses Tag on these columns.

The value-changed handler always calls customField.Value.ToString() and deserializes the result as JSON. A null Value throws. A List<Dictionary<string, object>> assigned directly turns into its type name, which is not valid JSON. Even a valid string produces a new list, so the caller's object stops being what the grid edits. I will pass null and that exact list type straight through as the DataSource, and keep parsing only for other values. This means the grid will now edit the caller's list in place, which is the intent. A list of some other generic type still goes through ToString and probably still fails, but that is outside this request.

Tests should check four things. A Decimal4ScaleEditor column displays and accepts four places, while an ordinary decimal column stays at two. Assigning a list leaves grid.DataSource pointing at that same instance. Assigning null clears the grid without throwing. A JSON string value is still parsed as before.